The file holding the Line control no longer builds cleanly. It imports a namespace the project probably no longer provides, and its label drawing names a point type that may not bind to the intended one. It should compile and draw the label exactly as before.

The file imports POL.Controls. As far as I can tell nothing in it uses that import anymore, and the namespace probably no longer exists in the build, so the using directive alone can break compilation. The other fragile spot is the Line's label. It calls g.DrawString with a bare PointF. Inside namespace BrivaVik.Controls, that name is looked up through the enclosing BrivaVik namespaces and the imports (System.Drawing and BrivaVik.Ranges) before it settles. A BrivaVik-side point type now lives separately in BrivaVik.Geometry, so it should not capture the name today. Still, an unqualified PointF is a trap the next time namespaces move.

I'll drop the stale using and write System.Drawing.PointF explicitly. I won't add a using alias, because one explicit name at the single call site is clearer and touches nothing else. The position arithmetic, the brush, and the line and arrow strokes below stay the same. Other files that import POL.Controls probably need the same look. A test should check that the file compiles and that the label's origin is still computed as x.Low + x.Length/Lookup.IntConstants.GetSingle(4) − size.Width/Lookup.IntConstants.GetSingle(4), and y − size.Height.